The data format that stores samples as scaled unsigned 16-bit values is called `HdDataFormat.ChartTwo`. That name says nothing about how the data is encoded, so callers who choose a format and readers of the DMS writer code cannot tell why this format needs a scale range. We want the format named for what it is, as `ScaledUInt16`, with the writer behaving exactly as it does today.

In both the orbit and the spectrum paths, the writer checks whether `dataFileOptions.DataFormat` is `HdDataFormat.ChartTwo` and whether `ScaleRange` is not yet valid. Only then does it fill the range from the entity's full display limits, converted to reference units. For orbits it takes the lower of the X and Y minimums and the higher of the X and Y maximums. For spectra it takes `MinFullDisplayValue` and `MaxFullDisplayValue`. Nothing is wrong with this logic. The trouble is the name: "ChartTwo" hides the fact that this format needs a range because values are scaled into 16-bit unsigned integers.

I am giving the enum member a descriptive name rather than adding a second member for the same format. Two members would let callers pick either one, and any check that tests only one of them would quietly skip filling the range. So both checks in this file switch to `HdDataFormat.ScaledUInt16`, and the conditions stay otherwise the same. The enum definition and every other reference elsewhere still need a look so that nothing keeps the old name. Tests should pin down that, for this format, an invalid range is filled from the combined orbit axes or from the spectrum limits, and that a range that is already valid is left unchanged.